The value range classification in SparkFormattedRenderer's ValueRangeType uses the terse names Positive, Negative and Both, which sit oddly beside FlatRange. Callers should see one consistent "…Range" naming for every kind of range, with no change to how data is classified.

Right now the range setup computes span_ and picks a ValueRangeType from the signs of max_ and min_. In each branch a zero span gives FlatRange. Otherwise it gives Positive for the non-negative case, Negative when (max_ <= 0) && (min_ <= 0), and Both when the data crosses zero. Only FlatRange carries the "Range" suffix. The others read like sign flags and not like categories of range, and Both says nothing about what it covers.

I want to rename the three members so they all follow the FlatRange pattern, and make this file assign the new names. I do not want to add aliases or keep the old members, because that would leave two spellings for each category. The branch conditions and the zero-span check stay exactly as they are, so this is only a rename. Any other code that switches on ValueRangeType, such as the bar or formatted renderers, probably needs updating to match, and I still need to look for it. Tests should confirm that all-positive, all-negative, mixed and flat data each map to the matching category. They should also check that a flat series is still FlatRange whatever its sign.